Timestamps built from GGA and GST sentences combine the device's local calendar date with the UTC time of day. Near midnight, or in timezones far from UTC, the date can be off by a day. The result should carry the current UTC date instead, so it matches the UTC time.

The method parses hour, minute, second and a fractional part, and turns the fraction into milliseconds. Since GGA and GST carry no date, it borrows one from DateTime.Now. It also reads DateTime.Now three times, for Year, Month and Day. That mixes a local date with a UTC time, so when local time and UTC fall on different calendar days, the timestamp is a full day off. The three separate reads can also straddle midnight and produce an inconsistent date.

The fix is to read DateTime.UtcNow once into a local variable and take year, month and day from that single value. I also update the comment to say UTC. The constructed DateTime still has an unspecified Kind. Callers that compare it against UTC-kind values probably deserve a look, but I leave them alone here. A test can't easily fake the clock here, so the main thing to pin down is that the date equals the current UTC date, not the local one.